The menu-handling and editor-loading code in EventGUI carries noise that makes it harder to read and maintain: explicit casts to object when filling the handler parameter array, `as string` on XML attribute values that are already strings, a hard-coded "?" placeholder for untitled menu items where a shared placeholder should be used, a fully qualified enumerator return type, and a meaningless "+ 0" in the icon width calculation. Please clean these up without changing any behaviour.

When a menu item fires, the handler parameter array is filled with the menu index, item index and active flag, each explicitly cast to object. Those casts do nothing that assigning into an object[] does not already do implicitly, since the value types get boxed either way. Likewise, when menu and item names are read from the language XML, the attribute values carry `as string`. The same block compares `attributes ["nolang_id"]` directly against a menu item id, which suggests the attributes collection is already string-valued, so the `as string` probably only adds a misleading hint that the value might not be a string. I still need to confirm the attributes type before dropping it, because if it were object-typed the assignment would stop compiling.

The placeholder "?" written into each item before its localized name is found is a bare literal. I want it to use NO_NAME so the "no name yet" marker is spelled in one place; I need to check that NO_NAME is reachable from this class and equals "?" (or is deliberately what the rest of the UI treats as unnamed), otherwise any code checking for "?" would break. LoadEditorXML declares System.Collections.IEnumerator in full; shortening it to IEnumerator relies on a System.Collections using directive already being in the file, which I should confirm, and on there being no ambiguity with the generic IEnumerator<T>.

In the icon layout, the width is 22 times the icon's aspect ratio, and the numerator is cast to float then has 0 added. Removing the "+ 0" keeps the float cast on the width, so the division stays floating-point rather than integer and the result is identical. Since nothing here should alter behaviour, the check is simply that it compiles, menu callbacks receive the same three values, localized names load as before, and icon rectangles keep their sizes.